Several view handlers in this file wrap a single operand in parentheses before an `as` cast, as in `(popupBtn.Tag) as SongInfo` and `(gd.Tag) as SongInfo`. The parentheses do nothing and make the code noisier. The file should read cleanly, with the same behaviour.

In `btnPopup_Click` and in the drag-start handler that reads `gd.Tag`, the code parenthesizes the member access before applying `as SongInfo`. Member access binds tighter than `as`, so `(x.Tag) as SongInfo` and `x.Tag as SongInfo` compile to the same thing. The parentheses add noise only. I'm dropping them and leaving everything else alone: the null checks on `song` and the templates, the popup menu setup, and the drag logic. The pattern here matches most of the related cleanups elsewhere. Those include `(sender as Button)`, parenthesized string literals in the download view, and a throwaway `value` local in the protocol decompression loop. Each is purely cosmetic.

There are no edge cases. Evaluation order and null behaviour are unchanged, so no new test is needed. Existing behaviour is enough to cover it, and a build plus a quick check that the popup and drag still work should do.